Two movement bugs need fixing. A glide that starts from a fall just above the glide speed limit overshoots the limit for a step before settling, so the slowest glide speed ends up faster than the limit. Separately, when a spring jump is cut short by a ceiling, the player stays in the spring state, so the next ordinary jump still launches with spring strength. Gliding should never pass its limit, and a ceiling hit should end a spring jump just as it ends a normal jump.

In PlayerControl the vertical step snaps speedY to rLimitSpeedY only when speedY lies between rLimitSpeedY - rAccY and rLimitSpeedY itself. When a glide begins from -1.75, a single glideAccY step already goes past the limit. That lands on a value the window does not cover, and only the next step brings it back. The current JobTests assertion records this as -2.125. Widening the upper bound to rLimitSpeedY + rAccY means a speed within one step on either side snaps to the limit straight away, and the slowest value becomes -2. I'm widening the existing window rather than adding a separate clamp because the comment there already describes this snap-when-overshooting behaviour.

For the ceiling, both collision branches check normal.y < -0.9 and clear isJumping but leave isSpJumping set, so the spring state carries over into the next jump. I'll clear isSpJumping in both places. The test lands the player, places a "Wall"-tagged ceiling, runs the spring jump into it, lets it settle on the ground, and then checks that a plain jump gives speedY 10.